The dietary requirements table has no in-memory lookup today. Every screen that needs a requirement's description or image must query the database itself. Callers need a shared, read-once way to find a requirement by offset and to list all requirements in order. Edits to the table must be picked up afterwards.

Right now cDietaryRequirements is an empty subclass of cRecordset. It has no constructor naming its table and no cached records, so any lookup by offset means opening a recordset and searching. The allergens and adjustment groups tables are getting the same treatment, built on the new generic cTableCache. I'll follow that pattern here rather than writing a dictionary loader by hand the way cAdjustMentGroupsDetail does. That loader is only needed because detail lines group several rows under one key, and this table has one row per offset.

The plan has four parts. First, a constructor passing "DietaryRequirements". Second, one shared cache keyed on m_lOffset that fills each record through InitFromDatabase on cDietaryRequirementsRec; I need to check that this method exists and reads every column. Third, FindCache and SortedCache. Fourth, RemoveCacheRec, which clears the whole cache and ignores the key it is given, so the next use rereads the whole table.

A test should check three things. An unknown offset returns Nothing. An offset passed as text finds the same record. After RemoveCacheRec, the next lookup returns edited data.